When the app builds the shop URL, the stored email is appended to the query string as-is. Addresses containing characters that carry meaning in a query, such as @, +, & or =, then reach the shop server garbled. A plus sign can be read as a space, and an ampersand can cut the address off or start a new parameter. The email should always arrive at the shop exactly as the user entered it, including when the shop URL carries product and avatar parameters.

In MainPage.GetShopUrl, the email is read from Preferences under the key "email". It is concatenated straight onto the translated "UrlShop" value after "?email=". Nothing escapes it. An address like "ana+test@example.com" or one containing "&" is probably misread on the server side, and "@" goes through raw. That last point is what the current tests assert.

The fix I want is to escape the value with Uri.EscapeDataString at the point where it is read, before anything is built from it. Every URL made from that variable then carries the encoded form. That includes the base "?email=" URL and, judging by the tests, the AppInterface.aspx variant with prod and avatar. I am choosing EscapeDataString over EscapeUriString or a hand-rolled replacement because it encodes reserved characters like @, & and =. Those are exactly the characters that matter inside a single query value. I still need to check whether the email variable is used anywhere in GetShopUrl for something other than building URLs, such as a display or a comparison, because those uses would now see the encoded text. An empty preference stays empty after escaping, so the bare "?email=" case does not change.

The web tests have to move with the behaviour. Every expected "web:" line changes from "email=ana@example.com" to "email=ana%40example.com". That covers the plain shop tab, both popup cases with avatar A7 and A8, the repeat visit without a popup, and the case where a shop subpage is opened and the user comes back. The "labelUserEmail" button assertion keeps the raw address, because it is shown to the user and not put into a URL. That check stays in place and makes sure the change does not affect the stored value.